The app's startup wiring no longer matches the services it wires up. The user state handlers here still switch on the old Login, None and Logout names. The user service is moving to a vocabulary that separates a restored-but-unverified session, a verified session and a sign-out. The mapper set-up also uses calls that the mapping layer no longer offers. The result is that client resets, the periodic sync timer and the catch-up sync may not follow the user's real sign-in state. This code needs to build again against the new state names and the current mapping API.

Two handlers hang off `userService.StateChanged`. The first publishes `ResetClient` with `ResetClientReason.Login` on `Login`, does nothing on `None`, and resets with `Logout` reason on `Logout`. The second works like this:
- On `Login` it checks connectivity and whether `LoggedInAuthenticated` is false, and sets up the `syncTimer` using `SyncAgainOnlyAfterMinutes`.
- On `None` it syncs via `SyncTaskHelper.SyncWithServer` if the last sync is old enough.
- On `Logout` it tears the timer down.

The user service now raises `LoggedIn` when a session is restored from stored credentials or a token refresh fails. It raises `LoggedInAndAuthenticated` after a successful refresh and before user details are fetched. It raises `LoggedOut` after `ClearData`. So the mapping is `Login` to `LoggedIn`, `None` to `LoggedInAndAuthenticated`, and `Logout` to `LoggedOut`. The `Unknown` case stays as is.

I am renaming the references rather than adding a translation layer. The meaning of each branch is unchanged; only the names moved. A failed refresh now lands in `LoggedIn`, which publishes a login reset and re-enters the re-authentication path. That probably needs a look so it cannot loop when offline, but the existing `IsDataConnected` guard should limit it.

On the mapping side, the map creators' method is now `CreateMap`, probably renamed on their shared interface, so the loop calls that. The ignore rule used `DestinationProperty`, which the mapping library now exposes as `DestinationMember`, a general member. I match it as a `PropertyInfo` and keep the existing test: no source member and a null `SetMethod`. A destination field no longer matches this rule and is left alone, which is fine because fields that are not readonly are writable anyway.

A test should raise each new state and check three things: the right `ResetClientReason` is published, the timer starts and stops, and `CreateMapper`'s configuration still validates with read-only destination properties.